The generated page and control builders read the dependency-injection activator straight from `System.Web.HttpRuntime.WebObjectActivator`. So every builder, and the compiled output, depends on that exact member of System.Web. There is also no single place in the project that decides which activator control creation uses. I want every builder to get its activator from one project-level accessor. The behaviour stays the same: if an activator is registered, it supplies the control or page; otherwise the control or page is created directly. Do this consistently across all generated builders.

Each `__BuildControl…` method in this file follows the same pattern. The ones here are `__BuildControlMeteoMobile`, `__BuildControlUpdatePanel1`, `__BuildControlButtonCfg`, `__BuildControlButtonData` and `__BuildControlButtonGps`. Each checks whether `global::System.Web.HttpRuntime.WebObjectActivator` is non-null. If it is, the method calls `GetService(typeof(T))` on it and casts the result to the control type, for example `ASP.usercontrols_button_ascx` or `System.Web.UI.UpdatePanel`. Otherwise it calls `new T()`. The rest of each builder, where properties are set and children are added, does not touch the activator.

The need is to move the source of the activator, not the logic. Today every builder is tied to the static property on `HttpRuntime`. That makes the code depend on that member being present in the referenced System.Web. It also leaves no one spot in the project that owns the activator. I want all builders to read from a single global-namespace type, `WebObjectActivatorStandIn`, through a static `WebObjectActivator` property. In other builders that value is assigned to a `System.IServiceProvider` local, so the property should probably be typed that way. I still need to confirm that this type exists and exposes that property. If it doesn't, none of the builders compile.

I considered two other options. I could drop the activator branch entirely and always call `new`, but that would remove the dependency-injection path the builders are meant to support. I could add a `using` alias or a per-file helper, but that spreads the decision across files and breaks the uniform shape of the generated code. A fully qualified `global::` reference keeps every builder textually parallel to what it is now. It also avoids any clash with the `ASP` or `__ASP` namespaces the builders live in. The null check and the `new` fallback stay exactly as they are.

The same replacement is needed beyond this file. There are Label, Button and PlaceHolder builders elsewhere that wrap the condition in extra parentheses. There is a page factory, `Create_ASP_panels_computer_assistants_setmeteo_popup_popupmeteo_aspx`, which returns from `GetService` directly. Several builders first copy the activator into a local `@__activator`, and at least one of them uses an unqualified `System.IServiceProvider` and `System.Web.HttpRuntime` reference. Those should move to the `global::`-qualified form of the new accessor too. After the edit, I'll search the whole project for any remaining `HttpRuntime.WebObjectActivator` so no builder is left reading the old source.

There are edge cases. In this file each builder reads the property twice, once for the check and once for the call, while the cached-local builders read it once. I am not changing that structure here; I only redirect both reads. The cast assumes the activator returns the requested type or null. If `GetService` returns null, `@__ctrl` ends up null and the builder's later property assignments would likely fail. That is the same behaviour as today, so this change neither fixes nor worsens it.

Tests should pin down both branches through the new accessor:

- With no activator set, each builder returns a fresh instance of its declared type.
- With an activator set on the new property, the builder returns exactly the object that activator supplied.
- `GetService` is called with the precise control type, for example `usercontrols_button_ascx` for all three button builders.
- Setting `HttpRuntime.WebObjectActivator` alone no longer influences creation, which proves the builders read only from the new source.